Saving an analysis drops each field's options. The insert into portal_stat_field does not store them, yet the copy paths do. A field's options are therefore lost or reset after a save, while a copied analysis keeps them. Saving should persist field options so that saved and copied analyses stay consistent.

Inside the loop over table.Fields, each AnalysisField is inserted into portal_stat_field. The insert covers statid, tableid, fieldid, flags, default_start, default_end, slices, listcolnr, listwidth and StatCategory, but not options. The comment there even admits that options are skipped here while the copy paths copy them. So a save writes an incomplete row, and the stored options are probably lost whenever this path recreates the fields. The fix is to add the options column and field.Options to the statement. I also have to add one more placeholder and keep the value order matched to the column order, with options placed just before StatCategory. I'll update the comment so it no longer says options are skipped.

I pass field.Options as it is rather than wrapping it in Sql.NullIfEmpty. The copy paths should show how they handle the value, and I still need to check that so an empty or null option round-trips the same way on both paths. I should also confirm that the column type accepts field.Options. A test should save an analysis with non-empty field options, reload it, and assert the options come back unchanged. It should also check that a field with no options still saves without error.